The schedule export method is hard to follow because of its local variable names. `mediaList` is actually a Hashtable of slot-media entries. `mediaList2` is the sorted playback list. `media2` is used for two unrelated loop variables of different types. Anyone reading or changing the per-slot sequence logic has to work out which collection is which. Please give these locals names that say what they hold. This is a pure readability cleanup, so the exported XML and the error behaviour must stay exactly the same.

Inside the loop over slots, the method fetches a Hashtable from `delegateFetchSlotMedia(slotid)` and stores it in `mediaList`. It only opens a seq element when that table has entries. Next it iterates the table's DictionaryEntry items, resolves each value to an EAPMedia through `delegateFetchMediaByMediaID`, and adds the media to `mediaList2`, a SortedList keyed by the slot-media key, so that iteration follows playback order. A second loop then walks `mediaList2` as KeyValuePair items and writes img or other tags. After that the list is cleared before the seq element is closed. Both loop variables are called `media2`, although one is a DictionaryEntry and the other a KeyValuePair. The outer `media` variable holds yet another thing. That naming is the whole problem.

I'll rename `mediaList` to `slotMedia`, `mediaList2` to `sortedMedia`, the first loop variable to `slotEntry` and the second to `pair`. I considered restructuring instead, for example scoping the SortedList per slot rather than clearing it, or guarding against the duplicate-key throw. Either would change behaviour, and the existing comments describe those behaviours (the abort on a duplicate key, and the per-slot clear). This task is naming only, so I'll leave the logic alone and keep the comments, which still read correctly with the new names. The `media` variable stays as it is, because it is reused across both loops and in the tag-writing code below.

All of these are locals in one method, so nothing outside it needs to change. I still need to make sure every use in the elided middle of the method is renamed, since the compiler will catch any I miss. A regression test would export a schedule with several slots, including an empty one, and compare the XML byte-for-byte against the current output. It should also confirm that a duplicate slot-media key still makes the export return null.